The entity message classes, such as OperatingSystemEntity, live in the `DorreTo` namespace. Every other message type in the set is meant to sit under `CvEntitiesMsg`. Because of the mismatch, the class definitions these entities report and the list element type strings on their `tags` field name the wrong namespace. Lookups by name and consumers expecting `CvEntitiesMsg` can then fail. These entities should live in, and identify themselves as, `CvEntitiesMsg`.

Today OperatingSystemEntity is declared in namespace `DorreTo`. The namespace also appears as plain strings in places the compiler will not follow. `getClassDef` builds a Cdef from "OperatingSystemEntity", "DorreTo" and 305873587. The `tags` property carries `ListAttribute("DorreTo.Tag")`, and the attribute lookup for field 3552281 returns the same string again. The comment above `getClassDef` says the class id must match ProtoClass. The sibling entities' comments say name, namespace and id have to stay in step, so the Cdef namespace has to follow the real namespace.

I'll change the namespace declaration and each of those literal strings together. The literals are resolved by name at runtime, probably against `CvEntitiesMsg.Tag` once Tag moves too. A declaration-only rename would compile cleanly but leave stale strings behind. The class ids and ProtoMember ids stay as they are, so the wire identity does not change. The same edit is needed in the other entity files: SchemaLocationEntity, DM2ComplianceReportEntity, LMCriteriaEntity, SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity and the rest. Tag itself needs it as well, and any code still importing `DorreTo` probably needs a look. A test should check that `getClassDef` reports `CvEntitiesMsg` and that the namespace equals the type's actual namespace. It should also check that the `tags` ListAttribute type string resolves to a loadable type, whether read reflectively or through the field-attribute lookup.